Several local variables in the synchronizer carry misleading or garbled names. One holds a whole on-demand command but is called `commandType`. Others have names like `pairPmatchingProps`, or are called `remoteLinks` while holding created sub-pairs. The names should describe what each variable holds so the code reads correctly and is easier to maintain.

In the on-demand handler, the result of `GetCommandForSynchronizer` is stored in a variable named `commandType`. The code then reads `commandType.CommandType` and `commandType.MigrationId` from it. That makes a command object look like a type value, and `commandType.CommandType` reads awkwardly. I'll rename it to `command`. The behaviour stays the same: the `migrationId` assignment, the `ContainsKey` lookup, and the `ProcessCommand` call with `MigrationId`, `auth` and `cancellationToken` are unchanged.

The same cleanup applies in the attachment sync code and the synchronization service. The garbled `pairPmatchingProps` and `pairPropsMatchingedByFileProps` become `pairsMatchedByFileProps`. `remoteLinks` becomes `createdSubPairs`, since those tuples are what `UpdateWorkItemAsync`, `CreateJiraIssueFromTfs` and `CreateTfsWorkItemFromIssue` fill. These are local renames only, so no signatures or call semantics change. The compiler will flag any reference that was not updated, and the existing tests should pass unchanged. No new test is needed beyond checking that on-demand commands still dispatch by `CommandType`.